Profile progress does not reliably survive a save and reload. Winning a level should persist to the profile's slot rather than somewhere keyed by the hero's name. Loading should resume at the level after the last one won, and saved inventory items should come back with their correct types.

When a level's difficulty result improves, the code calls SaveCharacter(Name), so the hero is saved under its display name. Profiles, however, are selected and loaded by slot ("Profile_" plus the slot number), so that progress probably lands under keys that are never read back. I will route this save through the save for the currently selected profile. BoostBoard and Alchemy make the same name-based call, so they need the same switch. In the routine that finds where to resume, the branch that steps back a zone sets stage to a literal 9. That assumes every zone has ten stages, so I will use the loop's own stage index j instead.

For these two types, the inventory type parser only accepts "non_mixing_ingredient" and "boostboard". If items are written out from their ItemType names lowercased, which is likely, then "nonmixingingredient" and "boostboardupgrade" fall through to Unknown. I will accept those spellings as well and keep the old ones for existing saves. Tests should pin three things. A new profile should write its Profile_N keys. Selecting a profile should load the hero at the level after the last one won. An added strawberry should reload as NonMixingIngredient.